A saved building grid cannot be rebuilt from its save data. The pivot record holds the grid's size and rotation, and each data row names a piece, its prefab, its world placement and its grid cell. Loading a save should produce a grid with the same id, size and rotation, with every saved piece spawned back in place and registered in its cell.

The Matrix class has constructors for new grids, but none that takes a MatrixPivot and the MatrixData rows a save produces. I'm adding one. It sets Id and MatrixRotation from the pivot's EulerRotation and allocates Elements through CreateMatrix. The size is stored as a Vector3, so I round each axis and clamp it to at least 1, which keeps a degenerate or slightly off float size from giving an empty array. CreateMatrix takes x, then z, then y, and Elements is indexed [x][z][y], so I pass size.z before size.y. It is easy to get that order wrong.

For each row I round ParsedMatrixPosition to ints. A cell outside the grid is logged with Debug.LogError and skipped, so one bad row does not stop the whole load. Pieces are spawned through SmartPool from PrefabsManager.GetPrefab(ObjectId), at the saved position and rotation rather than a position computed from the cell. That keeps any placement offset the save recorded. The IMatrixPart gets its MatrixId set. I still need to check that the other callers compile with the explicit NotNullElements<BuildObject> type arguments. A test should pin the size rounding, the axis order, the out-of-range skip, and MatrixId being set on each spawned part.